Running the Shortcuts action with a name that has no keyboard shortcut should do nothing and leave a warning in the trace, instead of still handing a shortcut request to the application. It matters because action parameters can be stale or mistyped, and one bad name must not send odd input or break the actions that come after it; a valid name such as "new" must still send Control+n. The plugin tests should also check that running a script actually runs its content inside Illustrator, not only that the script file was started.

Today the shortcut action's Run looks up the name with shortcutsManager.GetKeyboardShortcut and passes the result straight to Plugin.SendKeyboardShortcut. For an unknown name the lookup probably returns null, so the plugin asks to send a null shortcut. The plan is to check for null in Run, write a Tracer.Warning naming the parameter, and return early. I keep this in the action, not in SendKeyboardShortcut, because the action knows which name failed and can say so in the warning. Making GetKeyboardShortcut throw would instead turn a bad parameter into an error for every caller.

The test for this runs the unknown name first and then "new", and expects that the next output line is "keyboard shortcut sent to the application: Control+n". That shows the bad name produced no output and that the following valid call still works. Checking only that the unknown call is silent would prove little, because the test could not tell silence from a delayed line.

I also want the Scripts case to prove that the script body runs. HelloWorld.js currently holds alert(1), which leaves no trace in the test output. I replace it with app.executeMenuCommand('selectall') and expect two lines: "script file run: {0}/HelloWorld.js", now with the extension, and then "menu command executed: selectall". To allow that, RunningAListedActionHasIllustratorDoIt takes params string[] effects and checks each one in order against output.Next(). The single-effect InlineData rows keep working without edits. In the wheel-tool loop the test now calls tool.Start() instead of tool.Draw(). That probably follows how the wheel tools are driven elsewhere, and I still need to check it against the tool class.